In SaveStore, the list that collects the lines of the [SecondKeys] store is called sb. That name suggests a StringBuilder, but it is a plain List<string>. Give it a name that says what it holds, so the method reads correctly. Behaviour and the file written must stay exactly the same.

SaveStore builds a List<string> called sb. It starts the list with the "[SecondKeys]" header, then adds one key=value line per entry, ordered by key. It writes the lines to StorePath as UTF-8 with File.WriteAllLines. Any exception is swallowed. The name sb suggests a StringBuilder, which misleads anyone reading the method. Other places in the project have the same kind of unclear local name, and they are being tidied at the same time. I rename the local to lines, because that is literally what WriteAllLines takes. I leave it a list rather than building a string, since changing the type would change how the file is written for no benefit.

Only this local changes. The header, the key order, the separator, the encoding and the empty catch all stay as they are. Nothing outside the method refers to the local, so no callers need to change. A test should round-trip a small dictionary and check that the file starts with the header, lists the keys sorted, and reads back to the same values. It should also confirm that an unwritable path still throws nothing out of the method.